The tree image setup for catalog element types has redundant `ToString()` calls on values from `Enum.GetNames`, which are already strings. This is noise that compilers and analyzers flag. It should be cleaned up with no change to image keys or behaviour.

When the tree's image collection is built, the loop walks `Enum.GetNames(typeof(CatalogElementType))`. Each `type` it yields is already a `string`. Even so, the code calls `type.ToString()` when it fetches the image through `conn.GetCatalogTeeNodeImage`, when it adds the image to `imgDict`, and when it builds the `"_CHECK"` key passed to `this.Add`. `String.ToString()` returns the same instance, so these calls do nothing and only suggest that `type` is an enum value. I am dropping them and passing `type` directly. Concatenating it with `"_CHECK"` produces the same key text.

This belongs with a wider sweep of redundant conversions. Elsewhere there is a cast of `item.DisplayType` to `ReportDisplayType` and a `(bool)` cast on `Value<bool>`. I am not switching to `Enum.GetValues`, because that would bring back the conversion I am removing.

No edge cases apply. The dictionary keys and the checked-image keys are byte-for-byte the same as before. A test should confirm that every element type that has an image is registered under both its name and its `_CHECK` name.